The day tests leave a gap. When a day is missed, nothing checks that new workers are still rolled and announced. When the game goes on the same day, nothing checks that the announcement stays away. The missed-day case should cover both. The separate next-day test overlaps the daily-reward coverage and should go.

Right now MissedDayRestartsTheStreakAndTheSameDayGoesOn checks only three things. After Tallennus(3, 5) the paivatPutkeen streak is back to 0, and after Uudestaan(2) it is still 0 and no DailyRewards object exists. It never checks that a missed day still rolls workers. It also never checks that a same-day restart avoids a second roll. So I extend it. After the missed-day save, tausta_teksti should start with "There are new workers". After the restart, there should be no tausta_teksti object at all. That pins the behaviour on the two sides of the day boundary that matter.

NewDayRollsCandidatesAndOpensTheDailyReward covers the next-day path: a streak of 3, edellinenPaiva set to today, iMyytavat non-empty, and Continue_nappi leading to DailyRewards. I drop it. The daily reward path is probably already exercised by the per-day reward tests, but I still need to check that they cover it. After removing it, I need to confirm that nothing else in this class still depends on Tc() or on that setup.